When adding views to a dataset fails (for example, a selected item has no applicationVersionId), the endpoint does not clearly report an error. The caller only knows it wasn't SUCCESS. It should return GENERIC_FAILURE with a readable message, so clients can tell a failed add from other outcomes.

In the branch where `rescode == 0`, the controller calls `contentType.AddView(parentElements.formId, newMetadataFieldJson.selectedItems)`. For any result other than -1 it fills in the success message, sets `res.data` and returns. When `AddView` gives -1, nothing touches `res`, and the code falls through to the method's final return. The existing comment says as much. So the response carries no failure status and no error message. The existing test can only assert `NotEqual("SUCCESS")` for the request that posts to `contenttype/contenttype/AddDataset` with a null `applicationVersionId`, which is probably the path that produces -1.

I'll add an else branch to the `rescode != -1` check that sets `res.requeststatus` to `status.GENERIC_FAILURE` and `res.errormessage` to "Error while adding the views". I'll also update the comment. I'm not adding an early return. The final return should then send `res` out, but I still need to check that nothing between here and that return overwrites the status. The test should tighten to `Assert.Equal("GENERIC_FAILURE", ...)` for the null-version request and keep expecting SUCCESS when a valid `applicationVersionId` is given.